The code still sits under the old `elmevio` root namespace, while the product now uses `genrap`. This query-types file and the related erschema references should move to `genrap.fileformatold...` so names match across the codebase and cross-file references keep resolving.

Right now this file declares `elmevio.fileformatold.types.query`. It aliases `EntityRef` and `FunctionRef` from `elmevio.fileformatold.types.erschema`. The rename has to happen across the whole tree together. If this file stays on `elmevio` while the erschema types move to `genrap`, the aliases stop resolving. Callers that import the query types under `genrap` would also miss them. A sibling query file and the logic appliers are going through the same rename, so I keep this file in step with them. The change is only the namespace declaration and the two aliases.

I keep the aliases rather than switching to a full `using` of the erschema namespace. That leaves the short names exactly as they were, and the class body does not change. The third-party imports stay untouched: `com.ms.vjsharp`, `schema.runtime` and `ocean.common`. Everything else still needs to be checked for leftover `elmevio` references, including fully qualified names in code bodies and any reflection or serialized type names. A full build is the real test that every reference resolves. If type names are persisted anywhere, a round-trip test should confirm that old files still load.